The layout preview form is hard to read and review. Its layout code mixes hex and decimal for pixel positions, sizes, tab indexes and the font charset. The window-layer lookups wrap their index in redundant casts. The comment on how OutOverlayWindow[0] maps layers to windows contradicts itself about whether 0x1B is read in order or reversed. The wanted outcome is plain decimal layout values, simpler index expressions, clearer names and a correct comment, with the form's look and behaviour exactly as they are now. Sibling forms and device-control code are getting the same tidy-up.

This form builds four SubFrame objects in its constructor and lays out a label, a group box, a display control and a timer. Two methods then fill WinLayer from a packed byte: one from the device's CustomLayout data, the other from the constant 0xE4. In both, the index into WinSizePosData is the byte shifted right by 6 - 2i and masked with 3, and then cast to byte and back to int. The layout code is a mix of decimal and hex, such as 0x13 next to 12 and 0x185 next to 410. That makes the sizes hard to compare at a glance.

Nothing here is broken at run time. The need is readability, and one real documentation error. The comment above the CustomLayout lookup says the stacking from 0x1B is "reversed as 3,2,1,0" and then lists layer0=0 through layer3=3. When I read the bits, 0x1B is 00 01 10 11. Layer i takes bits (7-2i, 6-2i), so layer 0 gets 00, layer 1 gets 01, and so on: layers 0–3 map to windows 0–3 with no reversal. I'll rewrite the comment to say exactly that.

For the numbers I'll convert every hex literal to decimal and keep each value the same. That gives 0x88 → 136 for the font charset, 0x13 → 19, 0x185 → 389, 0xeb → 235, 0x56 → 86, 0x19 → 25, 0x160 → 352, 0xc6 → 198 and 0x116 → 278. I'm not re-deriving the layout or moving anything. This is a notation change only, so the form should render pixel-for-pixel the same.

The double cast on the index does nothing. After the shift, masking with 3 already gives an int from 0 to 3. The shift amounts for i in 0..3 are 6, 4, 2 and 0, never negative. Casting to byte can't change a value that small, and casting back to int is what the indexer wants anyway. Dropping both casts leaves the same index. I'm keeping the shift-and-mask form rather than adding a helper, because both call sites read clearly once the casts are gone. I'll also rename the constructor's loop variable from num to i to match the other loops, and shorten System.Drawing.Rectangle to Rectangle. The file already uses Point, Size, Font and Color unqualified, so System.Drawing is almost certainly imported. I still need to check that no other type named Rectangle is in scope, or the short name becomes ambiguous.

The same tidy-up is going through other forms and the device-control classes at the same time. There, hex layout values become decimal and casts like (uint) on window positions or (byte) on command lengths are dropped where the target parameter type accepts the value directly. Each of those casts needs its own check of the parameter type; this file doesn't depend on them.

The comment above the default layout says 0xE4 (11 10 01 00) maps layer i to window i. Read with the same bit rule, layer 0 takes 11, which is window 3. I'm not changing that comment or the constant in this pass, but it still needs a look. A test should pin down that the layout properties keep their decimal values, for example the group box at (19, 12) with size (389, 235) and the client size (430, 278). It should also check that an OutOverlayWindow[0] of 0x1B puts WinSizePosData[0] through [3] into WinLayer[0] through [3], and that the 0xE4 path gives the same layer order as before.